The answer panel code is hard to read because of vague names. The accumulator that sums each answer's height share is called `w`, as if it were a width, and the flag passed to `ShowAllAnswers` is a cryptic `st`. There is also a redundant `go.gameObject` access when hiding new answers. Clean these up so the slide-up logic is easier to follow, with no change in behaviour.

In the answer-building method, each `DialogAnswer` reports a value from `OnCreate` that the comments describe as its height share. These values are summed into a float named `w`, and `endPos` is computed as `startLocalPos` minus 125 times that sum on the y axis. The name `w` suggests width, which is confusing, especially right next to `dAnswer.SetWidth(0f)`. I'm renaming it to `lines`, since it counts how many 125-unit rows the panel rises. The worked example in the comment (2 gives -170 - 250 = -420) has to use the new name too so it matches the code. In `ShowAllAnswers`, the parameter `st` only decides whether every answer's GameObject is set active, so `show` says what it does.

`go.gameObject.SetActive(false)` can become `go.SetActive(false)` because `go` is a GameObject and `.gameObject` on a GameObject returns itself. I should still check the declaration of `go` above the shown lines to confirm it is a GameObject and not a component. Both renames are local: `lines` is a local variable and `st` is a parameter of a private method, so callers pass the argument by position and nothing else needs to change. There is no new behaviour to test. A quick check that the panel still slides to the same end position and that the answers appear when the slide finishes is enough.